Dragging the task tracker panel by its handle does not move it: nothing acts on the drag. Players should be able to drag the tracker around the screen while it stays fully inside the main window. Nested controls also need a way to find the control that holds them.

UserControl's startDrag records a dragBounds rectangle and a dragging flag, but both are private, so nothing outside the control can use them. In the sprite base class, the UI camera's drag events land on whatever child element is under the mouse, such as the handle icon. That element has no route back to the control being dragged. The `parent` property also returns a Canvas from Parent, which says nothing about the enclosing control. I'll make dragBounds and dragging internal. Then the sprite's OnDrag can walk up the transforms to the first UserControl whose dragging flag is set. It moves that control by the delta, subtracting y because screen y is flipped, and clamps Left between dragBounds.X and Width and Top between Y and Height. `parent` will walk the transform chain in the same way and return the nearest ancestor UserControl, or null if there is none. I'm also adding a Cursor field.

Handling the drag in each control separately would repeat the same walk, so one shared OnDrag is simpler. A test should drag the handle far out of bounds and assert that Left and Top stop exactly at the bound limits.